The Paytm request path builds its outbound API address from the bank URL field that arrives in the caller's query string. That means whoever sends the request decides where the server posts its calls. The Paytm endpoint should come from server-side configuration instead, and the tests should show the request no longer depends on that field.

Right now the Paytm client passes dctParam["BankUrl"] to UploadString as the base for "/theia/api/v1/" plus the API name, mid and orderId. That value is parsed from the QS fields of RequestPaytm.aspx. I am switching the base to ConfigurationManager.AppSettings["PaytmBankUrl"]. I could validate the incoming value against an allow-list, but that keeps the caller in control of something that belongs to the deployment. A single config key is simpler and keeps that choice on the server. Other handlers may read BankUrl in the same way, and that still needs a look. The test web.config also needs PaytmBankUrl pointing at the local mock on 8092.

In the Pay helper, the bank URL position currently holds the mock address "http://127.0.0.1:8090"-style value "http://127.0.0.1:8092". I am replacing it with a meaningless "b". That way the existing payment tests pass only if the server takes the endpoint from config. If it still used the query-string field, the call would fail against "b". Rows-based assertions stay as they are.